Across the DialogInterface controls, each event handler creates a throwaway EventArgs local just to pass it to an On... raiser on the next line. This is repeated boilerplate that adds noise. Each raiser should get a fresh EventArgs inline, with no change in which events fire or when.

In this file, three spots build an `EventArgs` into a local called `event_args` and then call `OnCommSettingsChanged` with it. Those spots are the port/baud sync block and the two combo `SelectedIndexChanged` handlers. The local is never read again, so it only adds lines. Other dialogs repeat the same shape under names like `oEvent`, `ev`, `args`, `a`, `oArg` and the two-step `ep0`, so I'm handling them all in one consistent sweep.

I'm passing `new EventArgs()` directly rather than switching to `EventArgs.Empty`. Keeping a fresh instance per raise means no subscriber sees a change in object identity, and the edit stays purely mechanical. The field updates to `m_nPort` and `m_nBaudRate` still happen before the raise, and the combo index assignments stay in place. Nothing else should change. A test only needs to confirm that `CommSettingsChanged` still fires once per selection change and once after the sync.